Two handlers in the image viewer form use local names that hide what they hold. The drag-and-drop handler keeps the dropped file path in a variable called `myString`. The folder-scanning code in the open-file routine keeps each file's three-character ending in `strMsg`, which sounds like a message. Anyone reading or changing this code has to work out what these variables mean. They should say plainly that they hold a path and a file extension. Behaviour must stay exactly as it is.

In `imageVSform_DragDrop`, the dropped data is read as text and stored in `myString`. If it is not empty, it is passed to `Image.FromFile` and the result is assigned to `mBmpObject.BMP`. In the open-file routine, after the user picks a file, the code lists the folder in two loops. The first loop counts the image files and the second fills `imagePath`. Both loops assign `Strings.Right(files[i].Name, 3)` to `strMsg`, lowercase it, and compare it with "jpg", "bmp" and "png". Neither name describes its contents, and `strMsg` is misleading because nothing is ever shown to the user.

I'm renaming `myString` to `path` and `strMsg` to `extension`. It is a rename only. I'm deliberately not touching the logic even though the code invites it, for example pulling the duplicated extension check into a helper or switching to `Path.GetExtension`. That would change which names match. The comment says ".jpeg" files are currently not listed, and `Path.GetExtension` would also count something like "xjpg" differently. Changing what gets listed is a behaviour change, so it belongs in a separate piece of work.

One thing to check is that the name `path` does not clash in the drag-drop handler. The file already uses `Path.DirectorySeparatorChar`. C# is case-sensitive, so a local `path` is fine, but I'll confirm that no field or parameter called `path` exists in that scope. Both variables are local, so nothing outside these methods needs to change. A test, if one is written, should confirm that a folder with mixed-case "jpg"/"bmp"/"png" names and a ".jpeg" file still lists the same entries in the same order.